Two controller error situations go unreported in the main window. When Measure is opened while the system settings mark a camera as not connected, the camera connection error form should appear, with the affected camera listed as NG. It should not appear when that error kind is configured to be hidden. A restart that lands on a scene group the controller does not hold should show the scene group load error. Confirming it should leave the controller on the initial scene group (0) rather than the missing one.

The test class already drives the main form through RunMain, ClickMenu, OnShown and Press against the started sample data. I want to pin down two behaviours that the controller side has to honour. The first is the camera check. The CameraInfo/cameraError entry in the system ini describes per-camera state. With "0:1,0,0;1:0,0,0", camera 0 should come out as not connected. Clicking MeasureToolStripMenuItem should then raise CameraConnectErrorForm, whose dgvErrorDetail grid reads "NG" in the second cell of the first row. The same form has to respect the ErrorProc setting: once ErrorKind00010 is "1,0", the same click must show nothing.

I am deliberately not calling DataStore.Save after changing ErrorKind00010. That leaves open whether the error handling reads the in-memory settings or the file. I wait a little over a second before the second click. That is probably needed because the check is cached or throttled per click, but I still need to look at how the measure entry point reads cameraError and ErrorProc to be sure. After the second click I pump events and assert that no CameraConnectErrorForm is open. That works better than an OnShown expectation that never fires.

The second behaviour is a restart. I set Scene/CurrentSceneGroup to "40", save it, and confirm RestartForm through RebootToolStripMenuItem. The sample controller probably has no group 40, so loading should fail. That must surface SceneGroupLoadErrorForm, and its OK must fall back to the initial group. The test asserts the outcome through FZ_PanDAForm.GetSceneGroupNo() returning 0 after RunMain ends. That checks the state the rest of the app will use, not just that a dialog appeared.